The add-in's theme and icon helper breaks down when the theme resources cannot be loaded. The background, foreground, accent and highlight brush properties can hand back null, which leaves themed views unpainted or fails further on. Building the theme dictionary can throw and stop the remaining resources from loading. Turning icons into images also leaks GDI bitmaps every time it runs. The helper should always return a usable brush, should keep working when the theme is missing, and should stop leaking bitmaps.

Each brush property wraps a call to GetThemeBrush in a try/catch. The catch only covers exceptions. If the lookup finds no resource and returns null, that null goes straight back to the callers. For the highlight property, null can come from either branch of the IsOutlookDarkTheme conditional. My fix is to put a null-coalescing fallback after each lookup: white for the background, black for the foreground, dark green for the accent, and orange-red for the highlight. The whole conditional needs to be wrapped, so the fallback applies to both branches. I am not changing GetThemeBrush itself to return a default. The defaults differ for each property, so the fallback belongs at the call site.

The root of the nulls is probably the loading step, where ThemeResource is built from ThemeUri with no guard. A bad or missing URI throws there, and the GenericResource initialisation after it never runs. I will put the ThemeResource construction in its own try/catch, so a failure leaves it null and the loading carries on. The brush fallbacks then cover what follows. It is still worth checking whether other readers of ThemeResource handle null.

For the icon code, the first conversion creates a Bitmap from aIcon.ToBitmap() and never disposes it. I will move it into a using block next to the MemoryStream. In the hIcon path, the finally block already calls WinAPI.DestroyIcon. I will add bitmap.Dispose() there as well, but first I need to confirm that bitmap is in scope and cannot be null at that point, or a NullReferenceException would mask the original error.

Tests should cover two things. First, with an unloadable theme URI, every brush property returns its fallback and nothing throws. Second, repeated icon conversions do not increase the GDI handle count.